Several things go wrong across runs and saves. On phones whose locale writes decimals with a comma, numbers in the CSV tables can fail to parse or load wrong, so game balance varies by device. Each save adds the whole time since app start to total playtime again, so playtime grows far too fast. Achievement ITEM rewards vanish before a new run uses them. Used bombs, and a boss that went mad, carry into the next run. Each run should start clean, reward items should apply, playtime should be counted once, and loading should ignore the device locale.

Right now the CSV loaders call float.Parse with the current culture. The tables write a decimal point, so under a locale like fr-FR a value such as the default hit size is misread or throws. SetPlayerDataToJson adds Time.realtimeSinceStartup to playerInfo.totalPlaytime on every call, so a second save in the same session counts the startup time again. In ResetPlayerEquip, the pending achievement rewards from AchievementManager.instance.newItemIDs are applied first, and userItem.Clear() runs further down. Any ITEM reward is wiped before CalculateBuff can see it. Nothing sets buttonBomb.currentBombCount back to zero either.

For parsing, I could pass InvariantCulture to every float.Parse, but many loaders parse numbers, from GetGameInfoFromCSV through GetItemFromCSV, and one missed call would bring the bug back. Instead I switch CultureInfo.CurrentCulture to the invariant culture just before the first loader and restore the device culture right after GetItemFromCSV. That covers every loader in one place, and the rest of the app still formats with the player's locale. The comment at the wholeTime parse then becomes stale, so I drop it.

For playtime, I keep a private countedPlaytime holding the realtime value already added. Each save adds only the difference and then moves the marker forward. A save at quit stays correct, and so does any number of saves earlier in the session.

In ResetPlayerEquip, I move userItem.Clear() to just after the default final action and bomb are set, before the reward loop. Rewards can still override the FA or bomb, and ITEM rewards now stay in the list. I reset currentBombCount next to the bonus fields and rewrite the summary comment. This only helps if ButtonBombCharger picks up the new state. At the moment it reads the bomb and bonuses in Awake, which runs once, and its reset recomputes maxBombCount. That recompute would undo the int.MaxValue "boss goes mad" state. So the charger reads the bomb and bonuses in OnEnable and stops recomputing in its reset. A mad boss then lasts until the scene is enabled again. While mad, the balloon should show "!!" rather than a huge number. Nearby, ButtonBuyItem should set hasIt again in OnEnable. The buy analytics in EquipPopup should report playerInfo.userGold instead of the coins collected in the stage.

Tests should pin down several things. Booting under fr-FR should load defaultHit as 0.05 and leave the culture as fr-FR afterwards. The expected death distance now comes from the real CSV value combined with the buffs, not a hardcoded 0.04. Two saves some frames apart should add only the time between them. After a mad boss, a new run with bomb002 and item003 should show that bomb's sprite, a current count of zero, and a max count and charge time that include the item bonuses.